The authorization page never shows the user this PC's machine code, so they cannot pass it on when requesting authorization. Separately, a malformed authorization entry saved in the registry makes startup crash instead of being treated as no authorization.

When the key type is set to PC_HW, the code has already worked out CpuSecurForGhostTool, falling back to MacSecurForGhostTool, but never puts it on screen. I'll write it into machineCode_tb right at that point, so the text box always shows the same value later compared against the stored entry. The control probably sits on the getSoftAuth tab, which is worth confirming.

The stored AuthMsg value is decrypted and split on commas, and the code then reads getAuthVals[2] with no check. A value with fewer than three parts throws IndexOutOfRangeException. Rather than adding a try/catch around the block, I'll require getAuthVals.Length > 2 in the same condition, so a short entry just leaves fExistAuthMsg false. getAuthVals[1] is only read inside that branch, so one check covers both. A test should feed an entry with too few fields and expect no exception and fExistAuthMsg false.